Destroying a card that still has things attached to it can freeze the game. This happens when a ground unit, air unit or weapon with attachments is destroyed, when an air unit with units aboard is destroyed, or when a unit with attachments is returned to its owner's hand. Instead, each attached card and each aboard unit should be destroyed exactly once, and play should carry on. This matters because attaching equipment and loading units into aircraft are normal play, and the hang stops the match.

Today `DestroyAction` clears a dying card's dependents with a loop that runs while `attachments.Count > 0` and destroys `attachments[0]` each time. It does the same for `aboardUnits` on an `AirUnit` and for a weapon's attachments. `Unit.returnToItsOwnerHand` uses the same pattern with `player.destroyAction`. The loop only ends if destroying element 0 also takes it out of the host's list. Probably nothing in the destroy path removes an attachment from the host's `attachments`. If so, the count never drops and the same card is destroyed again and again, so the game hangs.

I'd rather not change the ownership rules inside `perform`, so each loop will walk the dependents once instead of asking the list to empty itself. Aboard units are different. Destroying a `GroundUnit` that is aboard probably detaches it from the aircraft, which would change `aboardUnits` mid-loop and make the enumeration throw. So I iterate over a snapshot (`ToArray()`) there.

Attachments are walked directly, which is only correct if destroying an attachment leaves the host's `attachments` list untouched. That still needs a look through the attachment destroy path, and through anything it triggers, such as nested attachments. If any of it does remove from the host list, that loop needs a snapshot too. The `returnToItsOwnerHand` loop in `Unit` gets the same treatment. Tests should destroy a ground unit, an air unit and a weapon that each hold two or more attachments. They should check that the call returns and that every attachment lands in its owner's discard pile exactly once. Further cases: an air unit carrying several units, where all of them are destroyed, and a unit with attachments returned to hand.